Under Mono, several Plan Writer menu actions go wrong. After opening the Plan from the Budget in the Easy Interface and moving to a text section, the Insert menu is merged into the shell's menu bar but overlaps its neighbours. Copy and Paste chosen from the Edit menu with the mouse do not copy a Budget cell. Print Preview of the Budget must show its page even when no printer is installed. Spell check garbles a line that has more than one misspelt word. All four should work, and tests should keep them working.

These are Mono faults that show up only through the shell, so the navigation tests are where I pin them down. Each of the four needs a test that goes through the real path: Easy Interface to Budget to a text section, menu items clicked rather than handlers called, and dialogs answered by a DialogDriver.

The Insert menu first. When frmMain switches sections it sets the menu items' visibility, and InsertToolStripMenuItem sits merged in the shell's MenuStrip. Mono probably lays out only the item's original owner, the hidden MenuStrip1, so the shell bar keeps stale bounds. I plan to call PerformLayout on the item's current parent whenever GetCurrentParent is not Nothing. A Mono fix is out of reach, and hard-coding the item's position would be fragile. The test opens the Budget by invoking TreeControl_DoubleClick on the financials tree, goes to Background, and asserts four things: the item's Placement is Main, the item is among the visible items that have text, each such item's left edge is at or beyond the previous item's right edge, and no unexpected dialogs appeared.

Copy and Paste from the menu are harder to reproduce. Under Mono, clicking the menu bar sends WM_KILLFOCUS (0x8) to the focused control. Its Focused flag drops, but keyboard focus stays. I reproduce that with a helper that invokes WndProc by reflection on the WorkbookView with that message, just as the text tests do for the editor. The Edit handlers probably choose their target by Focused, so with the flag gone they miss the workbook. Where that choice is made still needs a look. The test selects B2, copies, selects B3, pastes, and asserts that B3 holds 120000 and B4 holds 0. That second check proves the paste does not spill into B4.

Print Preview with no printer installed has to open the preview and not fail. The test drops the unexpected-dialog guard, lets the driver count the PictureBox controls in the preview's first child and close it, closes the next two forms, and then restores the guard. It expects exactly 1 page. Which code change makes this pass still needs checking in the printing path.

The spell checker fault is clear from clsSpellChecker. After TerSearchReplace2 replaces m_CurWord with a word of a different length, IterateWordsInLine carries on with the old m_CurIndex and the stale m_LineText. With "pumpp" shortened to "pump", the next word is read one character off. In each of the three replacement branches I plan to shift m_CurIndex by wp.Length minus m_CurWord.Length and read the line again with TerGetLine before iterating. Restarting the scan from the start of the line would also work, but it would re-check words that were already accepted. The edge cases are longer, shorter and equal-length replacements, and the adjustment handles all three. A change to the last word on the line needs no special case, since the next iteration simply finds no more words.

The spell check test inserts "The pumpp is verry good.", types "pump" and "very" into AlternateWordTextBox and presses ChangeButton each time. It records the message box text through its msgbox_text field and pumps up to 50 times until the driver has no steps left. It asserts that the first line reads "The pump is very good." and that exactly one message was shown, containing "reached the end of the document". Every test also asserts that no unexpected dialogs appeared.